The static class that holds the safety-module parameter tables (the Pc… entries and the per-slot sltPrmtr arrays) is called EltaZameter. The name is unclear and says nothing about what the class holds, which makes the code harder to read and search. It should carry a plain, descriptive name, be used the same way everywhere it is referenced, and behave exactly as before.

Every piece of the tool reads and writes parameter state through one static holder, EltaZameter. This file uses it in three places. It calls Initialize when a project is closed. It calls AssignParameterNames with m_tModuleDesc once the module reports it is ready for display. It reads sltPrmtr.Length to bound the slot loop in the Motor group check. Other code does the same, for example the SlotTemplate lookups, the IOPortTemplate value list, the confirm-list builder and the tests. I want to rename the holder to Parameters. A wrapper or alias kept under the old name would leave two names for the same state, so I'll rename the type itself and update every reference in one pass, comments included.

It is purely a rename, so loop bounds and call order stay as they are, for example 1 through sltPrmtr.Length inclusive. A possible snag is that Parameters is also a property name on ModuleDescription, as in `Parameters = atParams`. Inside that object initializer it refers to the member, so it should still compile, but I'll check any spot where the two could become ambiguous. The existing test class becomes ParametersTests, with the same assertions on Pc0050, sltPrmtr and the "ID not supported" fallback, so it shows the behaviour is unchanged.